In the salon makeup code, two panel positions are written as arithmetic expressions rather than plain numbers: "1060-400f" for BR and "1250-290f" for EL. This makes the intended layout hard to read and compare with the other panels, which use plain coordinates. Please write the final x values directly, keeping every panel where it is on screen now.

In the blush handler and the eyebrow handler, the x coordinate passed to localPosition for "BR" and "EL" is an inline subtraction, 1060-400f and 1250-290f. These evaluate to 660 and 960, which already match the plain values the neighbouring panels use: "EB" sits at 660f and "LipsticRac" at 960f. The arithmetic probably comes from hand-tuning the offset and never being folded. It hides that these panels line up with the others, and anyone scanning the coordinates has to do the sum in their head.

I'll write the folded values, 660f and 960f, and leave y, z and the surrounding button-disable and iTween.Pause calls as they are. Positions on screen stay exactly the same, so no other code needs adjusting. A quick check in play mode should confirm that after opening blush and eyebrow, BR and EL appear at x 660 and x 960 as before.